The rig setup code finds each held weapon only when it is a direct child of the player's camera. If a weapon sits elsewhere under the camera, launchers and secondaries can't attach to it, and the kit checks add duplicate weapons. Weapon lookup should find held weapons wherever they sit under the camera.

Today every rig builder (the charged orb, the plasma misfire, rockets, mines, trip bombs, lightning, the splaser, cluster bombs, black holes, the railgun secondaries, the corpse guns and the level kit) looks up its weapon with the camera transform's Find and a bare name. That only matches an immediate child. So a weapon placed any deeper probably either throws when we take .gameObject or reads as missing in the "== null" guards, and then the guards add a second copy. I'll route every lookup through one helper, PlayerRig.Held(cam, name), and make it public because LevelContents.Kit calls it too. One rule in one place beats passing path strings to Find at each call site.

Held has to return null when nothing matches, since the guards compare against null, and it must return something with .gameObject and GetComponent. Kit still calls GetComponent on the StrafeShotgun and StrafeMachineGun results without a null check, exactly as it does now. The other places that build or look up weapons still need checking for leftover Find calls. A test should cover three things: a weapon nested below the camera is found, a missing name gives null, and running Kit twice adds no duplicate weapons.